The OpenAI Codex provider client is out of step with the shared LLM connection layer. That layer has moved to clearer names: the Codex transport is now identified as OpenAI Codex rather than ChatGPT Codex, reasoning levels are spelled out in full, and the structured-output, header and error helpers have more descriptive parameters and values. The shared base client now also receives its HttpClient when it is constructed. Until this client is updated, the build breaks and Codex connections cannot be used. Update it so it compiles against the new shared API and behaves exactly as before.

Today OpenAiCodexLlmClient subclasses ResponsesLlmClientBase with no constructor arguments. It reports its transport as LlmTransport.ChatGptCodex. It maps the catalog strings "xhigh" and "max" to LlmReasoningLevel.XHigh and LlmReasoningLevel.Max. It only adds structured-output guidance to `instructions` when the enforcement is not LlmStructuredOutputEnforcement.Request. It passes `secrets:` to ProtocolException and `apiKeyEncoding: false` to ProviderHttp.ApplyHeaders. Each of those names belongs to shared code that is being renamed or reshaped, so this file has to follow. The behaviour should not change at all.

The constructor matters most. The base class now takes an HttpClient. A primary constructor on the sealed class, `OpenAiCodexLlmClient(HttpClient http)`, forwarding to `ResponsesLlmClientBase(http)`, is the smallest way to satisfy it. I could add an explicit constructor body, but the client holds no state of its own to set up, so a primary constructor fits. Whatever registers or creates this client, probably a factory or DI setup, needs a look to make sure it now passes an HttpClient.

The transport becomes LlmTransport.OpenAiCodex, which matches the class name. Anything that persists or switches on the transport value probably needs checking elsewhere. For reasoning levels, the string keys from the Codex catalog stay the same ("xhigh", "max"). Only the enum members change, to ExtraHigh and Maximum. The fallthrough to null for unknown strings also stays.

For structured output, the old `Request` value meant the provider enforces the JSON schema natively. The new name, ProviderJsonSchema, says that directly. The condition keeps the same meaning: guidance text goes into `instructions`, never into a conversation message, unless the provider enforces the schema itself. Swapping the enum member preserves that. The ProtocolException call becomes `extraSecrets: secrets` and ApplyHeaders becomes `applyApiKeyAsBearer: false`. These renames make the intent clearer. The Codex client sets its own Bearer token from `token.AccessToken` after the connection headers are applied, so the connection's API key must not be applied as a bearer. Passing false keeps that.

Restrict now takes a second argument, and I pass null in both the top-level and Agent capability calls. I expect null there to mean no extra restriction, but I still need to check Restrict's signature to confirm it. The first argument, `modelRichSupport`, comes from a conditional whose branches include null. I give it the explicit type `InferenceSupport?` instead of `var`. That way the nullable type is unambiguous when it feeds the new overload, and the existing comment's reading, "null also means no restriction", stays visible in the type.

Tests should confirm that the client still reports the OpenAI Codex transport. They should check that the "xhigh" and "max" catalog entries produce ExtraHigh and Maximum levels, and that an unknown level string is skipped. Structured-output guidance should appear in instructions for non-provider enforcement and be absent for ProviderJsonSchema. Outgoing requests should carry the token's Bearer authorization and the ChatGPT-Account-ID header, not the connection API key. Rich-content capabilities should still be unrestricted when a tool-result-image override is present.